Running File > Start on a case-sensitive file system does not complete cleanly. The fieldlst step opens its update script from "SQL Scripts" or "OracleScripts", but those folders are spelled differently elsewhere in the project (for example "Oraclescripts"). The open fails, a message box appears, and fieldlst is left created and filled but never updated. Some table-creation routines also cannot be called without a ctype argument, and the merchant_account routine does not follow the `_create` naming the others use. Start should run through for both SQL Server and Oracle.

In the fieldlst step, the routine picks its script by dialect. A checked Option1(3) means SQL Server and reads "\SQL Scripts\fieldlst update.sql" under homedir. Otherwise it reads "\OracleScripts\fieldlst update.sql". If the open fails, the routine shows a message box and leaves the Sub, so the table stays created and filled with no update applied. On Windows the spelling never mattered. On a case-sensitive file system the folder must match exactly. The report-script code already builds its paths with "\Oraclescripts\", and the SQL Server folder is probably "SQL scripts". I still need to check both against the folders on disk. The mismatch raises a box that should not be there, and a test counting the boxes would catch it.

I'll change the two literals to match the real folder names rather than adding a case-insensitive lookup helper. A helper would hide the inconsistency and add moving parts for two strings. Matching the spelling the rest of the project uses is the direct fix. The comment in userlist_create names these folders when it explains the Option1(3) convention, so I'll update it to the same spelling and keep the docs from contradicting the code. The backslash separators stay as they are, because the other path-building code uses them too. The same kind of case fix is needed in the Prospect Tracking report script name in the report module.

Next, filters_create and sorts_create take a required ByRef ctype_Renamed and build their table only when it is 0. userlist_create has the same required parameter. I want these to be callable with no argument, meaning "build it". Making the parameter Optional with a default of 0 does that. Existing callers that pass a variable are unchanged. A caller that omits the argument gets 0, which in filters_create and sorts_create takes the build branch. I'm keeping the parameter ByRef, so any caller relying on that behaves as before. report_printers_create and sustainerpayments_create get the same treatment, which keeps the family uniform.

merchant_account is the odd one out. Almost every creator here is named table_create, and this Sub is named after the table itself. I'll rename it to follow the convention so it can be called the same way as the others. The rename breaks every existing caller, so I need to search the project for calls to merchant_account and update each one. I also need to make sure no other member already has the new name.

For tests, the key check is that Start, with every action ticked and a couple of tables selected, raises exactly one message box for SQL Server and one for Oracle: the closing message. That pins down that the fieldlst script is found in both dialect folders. A separate check could assert that fieldlst receives the update. It is also worth confirming that a run with Stop pressed early still ends cleanly. Compiling the project confirms that the renamed routine and the no-argument calls resolve.